The fee test classes are named after a work-package number rather than what they test. Someone scanning the test runner output, or filtering to run only the cheque-clearing or refund tests, sees names that mean nothing unless they know the numbering scheme. I want the classes in this file, and their shared data helper, named after the pages or features they cover (fee structure, optional fees, cheque clearing, due and advance, refunds, the online fee log). The tests themselves should not change at all: same steps, same data, same clean-up.

Right now the file holds one static helper, Part054Db, and six public test classes. The helper supplies the FY constant "2025-2026", a Unique(prefix) method that appends eight hex characters of a Guid, and the FeeHead, Student and RemoveStudent helpers. The test classes are Part054FeeStructureTests, Part054OptionalFeesTests, Part054ChequeClearTests, Part054FeeDueAdvanceTests, Part054FeeRefundTests and Part054OnlineFeeLogTests. Every test reaches its data through Part054Db, so the number turns up in almost every setup line.

The only thing wrong is the naming. The number records which batch a test was written in, not which screen it exercises. Test explorer output and class-based filters therefore read as a list of numbers. I am applying the same treatment to the 035, 050 and 009 files. The 035 file's helper becomes a front-desk one, and its driver/conductor and vehicle classes lose their prefix. The 050 and 009 helpers become library and inventory report-wizard ones.

For the test classes I drop the prefix and keep the descriptive part, since that part already names the page each class drives. Those are FeeStructure.aspx, OptionalFees.aspx, ChequeClear.aspx, StudentFeeDueAdv.aspx, the refund page and the online fee log. The helper needs one name even though all six classes use it. I name it after fee structure, the file's lead subject, rather than inventing something broader like a generic fees helper. That keeps it in line with how the other files name theirs. The rename is purely mechanical: each call site changes from Part054Db.X to the new name, and no signature or behaviour moves.

I am deliberately leaving the data markers alone. These are the "P054 Group ", "P054 Tuition ", "P054A" and similar prefixes, the 'P054' receipt numbers, the 54054 user and role IDs, 'p054clerk' and 'M054'. They are rows written into a shared database, and tests or manual clean-up may rely on them to find leftovers. Renaming them would change what lands in the tables and gains nothing for readability. The summary comment on the helper still refers to the 054 tests. That remains a true description of where the data comes from, so I don't need to rewrite it.

The real risk is name collisions. Everything lives in namespace Tests, so dropping a prefix can clash with a class of the same name in another file. Short names are the most exposed. ChequeClearTests and FeeRefundTests need a check against the rest of the project. So do Sales and Books in the 009 and 050 files, since those used to be protected by their number. I also need to search the whole project for any other reference to Part054Db or the old class names. Another file may borrow Unique or Student from it, and all of those references have to move together. Any CI filter or documentation that names the old classes would need updating too; that still needs a look.

There is no behaviour to pin down with a new test, because the assertions, SQL and page flows are identical before and after. The check is that the project compiles with no ambiguous or missing type names. Each renamed class should still be discovered under its new name, with the same facts running and passing, and no extra rows should be left behind.